The main menu in the host has no updates popup. A new player should see the game's updates on their own at the first start, until they have been seen once. After that they should open only from the news panel's updates button. The popup needs its entry to show: name, description and image. It also needs its next/previous paging and its close and "more" buttons. Without it, the updates view cannot show and its flow cannot be checked in host runs.

The host's menu setup in scene 0 wires the language reloader, the news panel, the roadmap button and popup, voting, profiles and options. Each gets the serialized fields its code reads, set by name through Set. Nothing builds the UpdatesPopup, so when the game's own logic asks for it, there is nothing in the scene to show. The click targets UpdatesClose and the news panel's UpdatesButton then have no popup behind them.

I'll add an Updates step right after News, following the same pattern the other popups probably use: Popup<UpdatesPopup>(menu) gives the popup and its content. From there I set "config" from Resources at Configs/UpdatesContentConfig, plus the close and more buttons. Under a "Current" child go the next/prev buttons, the name and desc texts, and an "Image" child that serves as both imageParent and the holder of the Image component. The field names must match the popup's serialized fields exactly, or Set will fail or leave them null. I still need to check those names, and check that the config asset exists at that Resources path. Placing it after News matters because the updates button lives on the news panel. I'll also extend the file's header comment to mention updates.

The test runs two starts on one folder. On the first, "[POP] Show UpdatesPopup" must appear before the UpdatesClose click, meaning it opens by itself. On the second, it shows only after clicking UpdatesButton, and "[POP] Hide UpdatesPopup" appears in its output. This pins down both the seen-state persistence and the wiring of the buttons.